Some of the battle code still carries casts that do nothing, such as an int cast around an expression that is already an integer and float casts on ints being added to float positions. They make the code harder to read. Tidy them away without changing any behaviour.

The enemy HP loop adds `(int)(20 / enemyDmg * HCparty * 7)` on each pass. The comment next to it says `20 / enemyDmg` is truncated first, so both operands are integers and the whole expression is already an int. The cast only adds noise. Likewise, `playerS` and `enemyS` are ints set to 10. Casting them to float before adjusting `location.X` changes nothing, because C# converts int to float implicitly.

I am dropping the casts rather than changing the variable types, since the goal is the same arithmetic with less clutter. If `enemyDmg` or `HCparty` turned out not to be an int, the compound assignment into an int would stop compiling, so the compiler confirms the assumption. Other files get the same sort of tidying: a stray semicolon, temporaries and shadow variables. A check should pin the unchanged results: four party members with `enemyDmg` 7 still give 170, and the intro still ends on the first frame where the enemy's `location.X` is at least 900.